The tutorial step that introduces the report book passes as soon as the player clicks the Book button, even though the point of the step is to show the nations' scores. The step should instead wait until the player has turned to the Scoreboard page, and its text should tell them to do that.

Today the "open the report book" step hands the Book_Manager itself to CHAINED_TASK_OpenBook, because Book_Manager derives from the abstract Book. Opening the book therefore ends the step, whichever page is showing. I want the step to name a page. So Book becomes a concrete MonoBehaviour that marks a page, and Book_Manager becomes a plain MonoBehaviour. The scoreboard part puts a Book component on its page and keeps it in a static scoreboardPage, which the tutorial wiring passes in place of book. Probably the open-book task already waits until the given object is active, so a page under "Open page" counts and the others don't. That still needs a look.

The tutorial part has to find scoreboardPage already set, so I move the scoreboard from Part(70) to Part(68). I still need to check the tutorial's part number against that. The step text changes to say "turn to the Scoreboard". The test should pin down that after clicking the Book button the step index is still 2, and that it reaches 3 only after clicking the Scoreboard tab.